When a single-index export runs, the import file's name loses the capitals the user typed. It should keep the exact name entered in the file name box, so the file on disk matches what was chosen and what downstream tools expect.

Right now the single-index export stores `.txtSingleIndex_FileName.Text.ToLower` in `strLastFileName` and compares against that lowercased value to decide whether to drop `bFileOpen`. The comment next to it says the file written is the same on Windows. But `strLastFileName` is probably also the path used when the file is opened, so the created file's name ends up lowercased. The same pattern exists in `ExportModel`, where the Shared `strLastFileName` doc comment describes the value as lowercased. That file needs the same change, and its doc comment needs rewording.

I could keep a separate case-insensitive key, but storing and comparing the text exactly is simpler and keeps both places consistent. The trade-off is that a change in case alone now clears `bFileOpen` and reopens the file. I still need to check whether that reopen appends or truncates. A test should enter a mixed-case name and assert that `strLastFileName` keeps its case. It should also check that a case-only rename while the file is open resets `bFileOpen`.